When an extension UI attribute holds a numeric literal and no property is bound, the literal is parsed into the target integer type. If the text matches the number pattern but the integer type cannot hold it, the parse throws and breaks loading of the UI. Examples are a value out of range, such as "70000" for Int16, or a fractional value like "1.5" for Int32. Such literals should instead fall back to the type's default value (0), the same as text that does not look like a number.

Right now PARSER_MAP maps each integer type (Int16 through UInt64) to a lambda that calls that type's Parse. The literal-handling path only checks NUMBER_PATTERN before indexing into PARSER_MAP. So anything the regex accepts but the type rejects throws out of attribute processing: overflow, or a decimal point if the pattern allows one. The existing comment even admits that the out-of-range case can throw. That is inconsistent with the rest of the method, which quietly returns default(T) when the text does not match.

I'll switch the integer parsers to TryParse with an out local and return that local. On failure TryParse leaves it as zero, which is exactly default(T), so the fallback matches the non-matching branch without extra code. I'd rather do that than wrap the call site in a try/catch. Catching there would also swallow unrelated failures, and it keeps exceptions as control flow for what is really an expected input case. Tightening NUMBER_PATTERN per type isn't practical either, because range limits differ by type. The float and double parsers keep calling Parse. Out-of-range text for those probably yields infinity rather than throwing on current runtimes, though I should double-check that and the culture behaviour separately. I'll update the comment above the return to describe the new fallback.

Tests should pin down five things. "70000" read as Int16 gives 0. "1.5" read as Int32 gives 0, assuming the pattern admits decimals. A negative literal for an unsigned type gives 0. Valid in-range literals, including the type limits, must still parse to their exact values. A bound property must still bypass literal parsing entirely.